Several save and timing rules misbehave. A damaged or cut-off Timer save stops the game from loading its visit lists. The save should instead fall back to fresh lists, count the current visit, and be rewritten so that it reads back next time. A visit on 29 February in a leap year has no slot. The run of days in a row should carry across that day and into 1 March. A panel reopened while others are closing can be closed again by a stale queue entry. The intro camera tour should end back at its start pose. The GameManager save is now a .dat file, so the tests must not assume every save ends in .tapnbuild.

Right now TimeHandler's LoadInfo calls bf.Deserialize outside any try. A file that is cut short throws right there, so CheckLists never runs and the visit lists stay unbuilt. The binder already blocks foreign types from being built. But the existing test only checks that Intruder is never made and that the time is set. It never checks what state the handler is left in, and it never tries a truncated file. I want both kinds of damage to go the same way. The handler should treat the data as null, let the later checks build fresh lists, count this visit, and save a good file on the way out. Wrapping the deserialize in a try and setting data to null fits how GameManagerMy's LoadInfo already handles a bad file. That beats adding a separate validation pass.

The test loops over two bad payloads. One is a BinaryFormatter stream of Intruder. The other is the first 200 bytes of a real Timer file written by a fresh served run. For each, it asserts that no Intruder was made and that timeIsSet holds. It also checks that visitingTimes[6][13] is 1, which proves the lists are fresh and this visit was counted. Last, it visits the next day and expects daysInARow of 2, which proves the fallback was really written and reads back. The test has to quit between iterations so each restart reads the file it just wrote.

For leap years, daysInMonths[1] is fixed at 28. So 29 February indexes past the end of February's list. Changing the table to 29 gives the day a slot. But the "new month" streak check also uses that table to find the previous month's last day. On 1 March of a common year, that check would then look at the unused 29th slot and break the run. So that check should ask DateTime.DaysInMonth for the previous month of the current year. The table only sizes the lists. The test adds a 2028 run through 28 February, 29 February and 1 March, with the streak reaching 2 and then 3. The existing 2025 February-to-March pair keeps the common-year case covered.

The save file name also moves. GameManagerMy now writes GameManager.dat, while the Timer still uses .tapnbuild. Rather than hard-code each extension in every test, I'll add a test helper that finds the file in the directory by the part of its name before the dot. It returns null while there is none. The damaged-statistics test, the Restart(dir, file, bytes) helper and the quit-saves test in the menu jobs then pass only the stem. The comments that name ScoreManager.tapnbuild become neutral.

For the panel queue, the level tests note that after an upgrade the closing queue holds the town panel twice. Reopening it too early gets it closed by the stale entry. Once that is fixed, those waits can drop from 4 to 2. Here I add a check that drives Town, Craft, Loot and Town again with short pauses. After a long wait, TownUpgradePanel must still be active. The level test should also collect its logs and assert that no exception appears, since costs must not be polled past the last level.

Finally, the cinematic test already checks the tilt after two seconds. I'll wait a further 25 seconds and assert two things. First, CinematicCamController's curTarget is 2. Second, the camera sits within 0.1 of its start position, so the tour settles at the start pose instead of drifting on. The fire test in the menu jobs should also tighten: light intensity and smoke size should equal one minus the rain, taken from their start values and not from the last change.